On the device-control screen, scanning or typing a barcode or RFID code behaves backwards. A code that is valid for the current item gets cleared, and a refused one stays in the field. Accepted codes should stay, and refused codes should be cleared.

The "bad treatment" anomaly recorded from this screen also uses an older anomaly type. It should use the same individual-level treatment anomaly type that the control logic now records for a treatment mismatch. That way the stored anomalies and the red status line ("type:description") stay consistent.

Today the screen wires `mRfidCodebarre.ValiderCodeBarreRfid` to a lambda that writes the result of the local `ValiderCodeBarreRfid(args.Code)` straight into `args.Cancel`. The old comment says exactly this. Setting Cancel is what clears the code, so every accepted code is wiped and every refused one is kept. The fix is to negate the result in the handler, so that Cancel is true only when validation fails.

I could instead flip the meaning of the `ValiderCodeBarreRfid` method so it returns true on refusal. But its name reads as "is valid", and other code may rely on that. Negating at the one place that maps validity onto a cancel flag is more local and clearer. I'll update the comment to say that a refused code cancels the event and is cleared.

Separately, the "bad treatment" action calls `mControleurDispositif.EnregistrerAnomalie(objet, TypeAnomalie.TraitementMal)`. The controller now records `IndividuMauvaisTraitement` when a confirmed treatment does not match. This screen should record the same type, and `TraitementMal` probably no longer exists in the enum. The status line is built from `TypeAnomalie.ToString()`, so its visible prefix changes too. The two comments that give example status text need to use the new name, including the one for the dead-object message appended on a new line.

A test should check three things:
- A valid code stays in the field and is not cancelled, while an invalid one is cancelled and cleared.
- The bad-treatment action stores an anomaly of the new type.
- The status text then starts with "IndividuMauvaisTraitement:".